In the reservation report, an end date entered without a start date is silently ignored, so the user gets every reservation instead of those up to that date. Filling in only the end date should limit the results to reservations on or before that date.

Right now, when tarih2txt is not the blank mask "  /  /", the code checks whether where1 is still empty. If no start date has opened the " Where REZERVASYON.TARIH >= @tarih1" clause, the end-date branch does nothing. tarih2 is never set and no upper bound reaches the query. The cause is that the code only knows how to append " and ..." to an existing clause. It never opens one itself.

The fix is to always compute tarih2 with the same dd/MM/yyyy to yyyyMMdd slicing. Then either start the clause with " Where" or append " and" to what is already there. The subetxt filter below probably relies on the same empty-or-not convention, so it should keep chaining correctly, but I still need to check how it joins. The other reports that share this pattern need the same treatment. A test should pin down four cases: end date only, start date only, both dates, and end date with a branch, and each should produce a valid WHERE clause.